The entry point and the Properties Resources class carry a no-inlining attribute on Main, the Resources constructor, and every property accessor. It covers the ResourceManager and Culture accessors and the many bitmap getters such as apply_16x16 and viewonweb_16x16. The attribute has no clear purpose on trivial getters that just return null or on an empty constructor. It adds noise, and it needs an extra using directive for System.Runtime.CompilerServices. Please remove it so the file reads like ordinary source and the runtime can optimise these members normally. Behaviour must otherwise stay the same.

Right now Main in the Program class carries both [STAThread] and [MethodImpl(MethodImplOptions.NoInlining)]. In BgdDown.Properties, the internal Resources constructor is marked the same way, and so is every accessor. That covers the ResourceManager getter, the Culture getter and setter, and every static Bitmap property getter from apply_16x16 down through viewonweb_16x16. The short-form MethodImplOptions in those attributes depends on the using System.Runtime.CompilerServices directive at the top of the file. The bodies are trivial. The getters return null, the Culture setter does nothing, and the constructor is empty.

The problem is that the attribute blocks inlining on members where inlining is exactly what you'd expect. Nothing in these bodies looks at the call stack or depends on the frame existing. There is no reflection over the calling method, and there is no stack-walk-sensitive API, so there is probably no reason to keep the frame. The attribute mostly clutters the code and hides what each member really does. I still want a quick search of the rest of the project for anything that reads these members' MethodImplAttributes or relies on stack frames, such as GetCallingAssembly-style calls. I expect nothing, but I want to confirm it.

The fix is just to delete the attribute everywhere in this file and drop the using directive that only existed for it. [STAThread] on Main must stay, because WinForms needs the single-threaded apartment for the UI thread, clipboard and common dialogs. The other using directives, System and System.Windows.Forms, also stay. I could keep the using directive in case it is needed later, but an unused import just draws warnings. I could also switch the attribute to a different option, but nothing here calls for any special method implementation flag. The Properties members qualify MethodImpl but leave MethodImplOptions unqualified, so removing the using affects how all of these attributes resolve, and they are all being removed anyway.

On edge cases, Main's body, the strRunFlag logic and whatever follows it are left alone, so startup behaviour does not change. The Resources getters keep returning null and the Culture setter stays a no-op. Any caller that reads these bitmaps sees exactly what it saw before. The EditorBrowsable attribute on ResourceManager is a separate attribute, and I will leave it where it is. I need to make sure each removal takes out the whole attribute line and does not leave a dangling bracket or strand a get or set keyword, because there are dozens of near-identical blocks.

Nothing else should need to change. No other file mentions these attributes as far as I know, though the search I mentioned should confirm it. After the edit the project has to build cleanly. In particular, no remaining reference to MethodImplOptions should be left unqualified once the using is gone.

For tests, there is little logic to pin down. I would check that the assembly compiles. I would check that the application still starts on an STA thread, for example by confirming Thread.CurrentThread.GetApartmentState() is STA inside Main or the main form. I would also check that a sample of the Resources properties, such as apply_16x16 and Culture, still return null, so that callers' null handling behaves as before. A reflection-based check that Main still has STAThreadAttribute would guard the one attribute that matters.